After a win, starting a battle from the main menu's battle dialog replays the stage just finished instead of the player's current (next) stage, because the last-played stage is remembered. The battle dialog should always start the player's current stage, while retry, the stage-select ready dialog and pause keep playing the chosen stage.

Right now OpenStage stores the chosen map record in m_mapRecord and then calls OpenPlayScene. OpenPlayScene looks up the player's current stage from GameInfoMgr.Instance.stageData.stageIdx only when m_mapRecord is null. Once any stage has been played, m_mapRecord stays set, so OpenPlayScene keeps replaying that stage. The "current stage" fallback therefore never applies after the first battle. I could clear m_mapRecord at some point after a battle, but retry and the result screen probably still need it, and finding the right moment to clear it is fragile. It is simpler to put the real work (resetting playTime, isSuccess and m_isPause, setting the READY state, loading "Play") into OpenStage, and have OpenPlayScene always call OpenStage with the current stageIdx.

I still need to check that stageIdx moves forward after a win before the player returns to the menu. A test should win a battle, go back to the menu, press the battle dialog's local-play button, and confirm that the loaded map record is stage 2.